The header comment on the standard-input command driver has two lines that run far past the width of the rest of the comment. They are hard to read and do not match the surrounding text. The comment should be rewrapped to the usual width, with its wording and meaning left as they are.

The header comment lists the commands the driver reads from standard input and explains how paths under "UI Root" are written. It covers the separate root that ChatService has, the numbering of siblings that share a name (`Grid/TaskItem#2/Accept`), and that an exception thrown by a command's script is logged and the game continues. The two sentences about numbering and exceptions are not wrapped, so they run well past the width of the lines above them. I will reflow only those sentences so they break where the earlier comment lines break, and keep every word and the example path the same.

This is a comment-only change, so the code compiles to the same thing and no test is needed beyond confirming that the build still succeeds. Other edits elsewhere are small readability tidy-ups of the same kind, for example pulling a repeated `EntityId > 10` test into a local in OnAiChange. They do not affect this file.